The parcel check in standard mode does not work. With strict SQL the combined query is rejected, so no error list comes back at all. The "stands larger than land use" check (PRZ12) also gets its comparison wrong. It inflates the land-use area when several stands lie on one shape. It also merges shapes of the same parcel that happen to have equal areas. The check should run and list every parcel error correctly, one PRZ12 row per offending land-use shape. The checks matter because users rely on this list to clean the register before tax calculation.

In `ParcelCheckMode.Standard` the check is one long SQL string. It is a UNION ALL of several error queries: DZI13 (no owner), DZI14 (shares not summing to 1), UZT11 (land-use areas not matching the parcel area), UZT13 (missing soil class), PRZ12 (stands exceeding a land use) and PRZ13 (land-use code not matching the area type). Every branch returns the same ten columns, and the result is ordered by the first five.

Two things stop the query from running on a strict engine. First, the grouped branches repeat their string constants inside GROUP BY, such as 'DZI14' and the Polish message text. A constant in GROUP BY is meaningless, and a strict engine probably rejects a non-integer constant there outright. Second, the first branch, DZI13, selects a bare NULL for TAG and POW2. In a UNION the first branch probably fixes the column types. An untyped NULL there can resolve to text, which then clashes with the numeric round(SUM(...)) that UZT11 puts in TAG.

For the types, I cast the two NULLs in the DZI13 branch to DOUBLE PRECISION. That fixes the column type up front, so the later branches can keep their plain NULLs. For GROUP BY, I drop the literals from every grouped branch and keep only real columns: the location codes, PARCEL_NR and F_PARCEL.PARCEL_AREA, plus LAND_USE_AREA in PRZ12. The select list can still carry the constants because they do not depend on the group. I considered grouping by ordinal positions instead, but that would tie the query to the select order and reads worse in a string this long.

PRZ12 is a logic bug rather than a dialect problem. The branch joins F_PARCEL_LAND_USE to F_AROD_LAND_USE on PARCEL_INT_NUM and SHAPE_NR, so each land-use row appears once per stand on it. The HAVING compares ROUND(SUM(ROUND(LAND_USE_AREA,4)),4) against the stand sum, which multiplies the land-use area by the number of stands. The grouping also ends at LAND_USE_AREA without SHAPE_NR, so two shapes of one parcel with equal areas fall into one group. My fix groups by F_PARCEL_LAND_USE.SHAPE_NR as well and compares ROUND(LAND_USE_AREA,4) directly, since it is constant within the group, against ROUND(SUM(ROUND(AROD_LAND_USE_AREA,4)),4). As a result a parcel can now yield several PRZ12 rows, one per bad shape. That matches the message text, which is about a single land use.

Edge cases to keep in mind: a shape with exactly one stand, where the old and new PRZ12 logic agree. A shape whose stands sum to exactly its area, which must not be reported given the strict less-than comparison. Two equal-area shapes where only one is overfilled. The DZI14, UZT11, UZT13 and PRZ13 branches only lose their literal grouping columns, so their results should not change. Other check modes and the code that reads ERROR_CD, TAG and POW2 from the result probably need a look. Any other query in the project that groups by literals may have the same problem.

A test should build parcels in a test database and run the standard check. The parcels should include one without an owner and one whose land uses do not sum to its area, so DZI13 with null TAG and UZT11 with a numeric TAG share the result. Another parcel should have one shape carrying two stands whose total exceeds the shape area, plus a second equal-area shape that is fine. The test should pin down that the query executes and that exactly one PRZ12 row appears for that parcel. It should also confirm that a shape whose stands exactly fill it gives no PRZ12 row.